When a mission is loaded with its loot objective already complete but its reward still unclaimed, further grabs past the assistance threshold still spawn mission-assistance objects for it. A finished objective should get no assistance. The extra spawns give the player help that the mission no longer needs.

Right now `on_setup` stores the objective. If it is a loot objective and `m_data.SpawnCount < m_data.SpawnMax`, it subscribes to `ObjectiveBase.on_objective_progress_change_event` and `Statistics.on_grab_attempts_changed_event`. Nothing checks whether the objective is already done. So a mission restored from a save with `Progress` at 1 and its reward pending still listens to grab attempts. Once grabs pass the threshold, it spawns assistance objects for a goal that is already met.

The simplest fix is to also require `m_objective_base.Progress < 1.0f` before subscribing, so a finished objective never hooks up at all. The alternative is to check progress inside the grab listener. That would leave a listener attached that can never do useful work. Because the guard sits in setup, it covers the loaded case. Whether the listeners drop out when an objective finishes during play still needs a look.

A test should load a mission whose objective is at full progress and reward unclaimed, enter the machine, and grab past the threshold while collecting something other than the mission prize. It should then assert that no object spawned with `SpawnSource.MissionAssistance`.